The tap ids for the data-migration dialog's two text-box buttons and the title screen's five buttons are hard-coded in script, overriding whatever the prefabs set. The ids should be configured on the prefabs alone, so that buttons are set up in one place and code doesn't silently overwrite those values.

Right now createDialog sets usrId_button.Id and code_button.Id from the TextValue enum (3 and 4) before wiring both buttons to textBox_onTaped. On the title screen, the setup method assigns ids 0 to 4 to back, dataMigrationButton, inquiryButton, chcheClear and animeSkip, and then points each one at buttons_onTpedEvent. Any id set in the inspector gets overwritten, so there are two sources for the same value. I'll drop the Id assignments and keep only the handler wiring, which leaves the prefabs as the single source. I'm not adding inspector-side validation in code because that would bring the duplication back.

The risk is that textBox_onTaped casts the tapped id straight to TextValue. If a prefab holds any id other than 3 or 4, Update writes to neither field. I'll say this in the enum's doc comment. I still need to check that the prefabs actually carry 3 and 4, and 0 to 4 for the title buttons, before relying on them. A test should instantiate the dialog from its prefab, tap each button and confirm the matching field receives input. It should also check that each title button reaches the right branch in buttons_onTpedEvent.